The game list design-template page has fallen behind the main page. The main page now builds its list in code, with separate views for unlocked game rows, date headers and locked rows, plus sport and date pickers under the filter bar. The design page has none of these pieces, so it cannot build or preview the same list. I want the design page to show the same rows and pickers as the live page: game rows, date headers, locked rows, sport entries with icon and name, and date entries. Designers should be able to check layout changes without running the main page.

Right now GameCoreDesign builds its filter buttons in code. Its helper creates an ImageButton bound to SportsFilterCommand with a bound image source, and nothing more. The page's component-building code probably expects the same named grids and per-row templates that MainPage now has: the filter grid, a sport-select grid and a date-select grid. It also expects a template object per row kind, which it creates, gives a reference back to the page, and asks to load its content. Until those members exist on the partial class, the design page will not build against the shared row controls.

I'll add the three Grid fields and one small nested class per template. Each class holds a `root` back-reference and a LoadDataTemplate method. MainPage uses plain private methods for this, which would be shorter. I still go with the holder shape because the design page's generated side probably wires its templates through that shape, and it leaves room to reach the page later through `root`. For now `root` stays unused.

The game row, date header and locked row templates just wrap GameCoreRow, GameCoreDateHeader and GameCoreRowLocked in a ViewCell. I only preview row style 0 here; GameCoreRow2 is left out. The sport row is an Image bound to SportSubViewModel.Image next to a white Label bound to Name. The date row is a single white Label bound to DateSelectSubViewModel.DateText. These bindings are OneTime, because picker items don't change after they are created. I use nameof so that renaming a view-model property breaks the build instead of leaving a blank cell. This needs the Controls and SubViewModels namespaces.

A test should construct the page and check that each template returns a ViewCell of the right view type. It should also check that a sport cell bound to a SportSubViewModel shows its name and icon, and that a date cell shows DateText.